Changing a password, whether with an emailed code or with the old password, accepts any new password, even "weak" or an empty string, because the configured password rules are never applied. The user's security stamp also stays the same after the change, and a failed save goes unnoticed. Password changes should apply the Identity password validators, renew the security stamp, and throw with the Identity error descriptions when the password is refused. Separately, the paged user listings take TOP rows without an outer ORDER BY, so page contents are not reliably in registration order.

Today the three password-change paths in the account service share one pattern. Two of them run after a code has been verified and one takes the old and new password. Each calls PasswordHasher.HashPassword, writes the result into userIdentity.PasswordHash and calls UserManager.UpdateAsync without looking at the result. Setting the hash by hand skips every IPasswordValidator, so nothing stops a weak or empty password. It also leaves SecurityStamp untouched, and if the update fails the caller still thinks the change worked.

I want the UserManager to set the password itself. For the old-password path, ChangePasswordAsync(userIdentity, oldPassword, newPassword) fits: it checks the old password, runs the validators, rehashes and renews the stamp. The two code paths have no old password, and the service has already done its own verification. For those I generate a reset token with GeneratePasswordResetTokenAsync and pass it straight to ResetPasswordAsync. That goes through the same validator and stamp logic without touching the hash directly. I could instead call RemovePasswordAsync and then AddPasswordAsync, but that takes two writes and briefly leaves the user with no password. In every path I check result.Succeeded and throw an Exception built from GetError(result.Errors), so callers get the Identity descriptions. The token-based reset probably needs a token provider registered in the identity setup; I still need to check that.

The two paging queries wrap a ROW_NUMBER subquery and select TOP (recordPerPage) rows where RowNumber is above previousPageTotal. There is no outer ORDER BY, so SQL Server may return whichever qualifying rows it likes. Adding ORDER BY m.RowNumber makes each page the next block in RegisteredDate order. The filtered variant needs the same fix.

The tests should pin several things down. ChangePassword with the old password and "weak" throws. A code-based change with an empty password throws, while a valid one still succeeds. After a successful reset, the SecurityStamp returned by GetUser differs from the one at registration. The existing checks must keep passing: VerifyPassword succeeds with the new password, a bad code is refused, and the old-password path rejects a wrong old password, which ChangePasswordAsync now enforces as well.